On the overall student fee status page, the Excel export and Print buttons currently do nothing when clicked. Users need to download the fee grid as an Excel file named after the report name they enter. They also need a printable view headed by the college, fee type and date range.

Right now btnxl_Click and btnprintmaster_Click are empty handlers, so both buttons just post back. For export, I read txtexcelname. If it is blank after trimming, I set errmsg to "Please Enter Your Report Name" and return, so the page re-renders with its grid intact. Otherwise I clear the response and set the ms-excel content type. I add an attachment Content-Disposition using the report name plus ".xls", let FpSpread1.SaveExcel write to the output stream, and end the response. Saving the spread directly keeps the export identical to what is on screen, including the Total row.

For print, I build the headings from the selected college and "Course Wise Student's Fee List - " plus the fee type. When chkdate is checked I add a "From … To …" line. Then I make Printcontrol visible and pass it FpSpread1 and the headings. Tests should check the download headers and that the sheet rows match the grid. They should check the missing-name message. They should also check that the print headings and grid copy match, including the date line.